In the plugin test tool, when a plugin step throws, for example an age-gate step against a site that is down, the step never calls back. Its log stays empty and the step buttons stay disabled, so the user has to restart the tool. In the page source window, copying an empty source, or a result whose regex group matched nothing, also fails. The user should see the error in the step's log with the buttons usable again, and an empty copy should quietly do nothing.

PluginDebugger runs each step, such as ProcessEnterR18, InitializeSession or SearchProductCode, either on a worker or inline, and calls the callback after it. If the plugin throws, the callback is skipped. The form's handler that re-enables btnEnterR18 and btnInitialize never runs, and nothing reaches DebugLog. I'll wrap each plugin call so an exception adds an "[Error]" line to DebugLog under its lock and returns an empty value, so the callback still runs. I'm doing this in the debugger, not in each button handler, because the callback is already the single place the form resets its state. GetDebugLog then needs the same lock, since a worker can append while the UI reads. editProductCode_TextChanged should also respect btnInitialize.Enabled, so typing during a step doesn't re-enable session setup. The copy handlers call Clipboard.SetText, which refuses empty text, so both need a length check. I'll also make SetFilteredPageSource replace rather than append; that probably needs a look at its callers.

For the tests, I'll point a plugin at a dead local port, press btnEnterR18, and assert that the step's log contains "[Error]" and both buttons are enabled. In the page source window, I'll use a regex with an optional group that takes no part, copy that result, then clear the source and press btnCopy. The test only asserts that neither throws.